The task detail page opens any task for any logged-in user who puts its number in the `id` query string, even if they neither sent nor received it. A made-up `id` fails on an empty result instead of leaving the page cleanly. Titles and recipient names containing markup are rendered as markup, not shown as plain text. Only the sender and the recipients should be able to open a task, and those fields should display literally.

In the non-postback branch, the page calls `NoteDet.NoteDetail` with `Request.QueryString["id"]` and reads `Rows[0]` straight away. It never checks whether the task exists. It also never checks that `Session["jusername"]` is the addresser or one of the addressees. `tTitle` and `tAddressee` get the raw strings from the row and from `GetAddresseeWT`.

Before loading the task, I want to call `NoteDet.NoteUserExits(id, user)` and redirect to login.aspx when it returns 0. That follows the redirect the pages already use for a missing session. It also matches the same guard I'm adding to the sibling note pages. The helper returns 0 for a task that does not exist as well, so one check covers both cases. The code never reaches the `Rows[0]` access with an empty table. I still need to confirm that `Session["jusername"]` is null-checked earlier on this page, because `.ToString()` would throw otherwise.

For display, I wrap the title and the addressee string in `HttpUtility.HtmlEncode`. The empty-addressee fallback to the session user still works, because encoding an empty string gives an empty string. Tests should cover four cases:
- A user who is neither sender nor recipient gets redirected.
- The sender and a listed recipient both see the task.
- A nonexistent id redirects.
- A title with angle brackets shows up as literal text.